When a rent-related printout is shown on screen or sent straight to the printer, the print form object is never released afterwards. Repeated printing therefore leaks window and GDI resources. The form should be freed once the display or print finishes, even when an error occurs.

Right now the method fills in the markers (for example through `GenerujZnacznikiXKTH`) and then either calls `ShowDialog(oknoRodzica)` on `obDruk` cast to `Form`, or calls `DrukujBezEdycji()` for direct printing. Nothing disposes the form after that. A form shown with `ShowDialog` is not disposed when it closes, and in the direct-print path the form is never shown at all. Either way its handles stay alive until the finalizer gets to them, and that adds up when a user prints many documents in one session.

I wrap both branches in try/finally and dispose `((Form)obDruk)` in the finally block, so cleanup happens even if printing throws. A `using` statement would not fit well, because `obDruk` is typed as `Druk` and the method is probably not where it is created. That makes explicit disposal here the smallest change. Before doing this I need to check that no caller still uses `obDruk` after this method returns. A test should check that the form is disposed after both the on-screen and the direct-print paths, including when `DrukujBezEdycji` throws.